Copying or cloning a TWbGradeGroupItem leaves the copy sharing the MemberCodes and MainMemberCodes lists with its source. Adding or removing a member code through one item silently changes the other. That is surprising for something exposed through ICloneable, and it can corrupt panel data edited from a copy. A copy should own its member and lead-member lists, with later edits to either object staying independent.

Right now Copy assigns item.MemberCodes and item.MainMemberCodes straight into m_MemberCodes and m_MainMemberCodes, so both objects hold the same StringCollection instances. Clone builds the new item through Copy, so it inherits this sharing. The class summary and the Copy comment even document the aliasing as intended, and I need to rewrite them too. The plain fields (unit type, unit code, IsFail and the trimmed strings) are values or immutable strings, so only the two collections matter. I plan to build fresh collections with TCoStringSetAffair.PickStrings, passing false for all four flags. I expect that to produce a plain copy with no trimming, deduping or filtering, but I should confirm what those flags do before relying on it. That keeps the "taken as stored" behaviour. Hand-writing a loop would also work, but the helper is already used in this codebase, and the department item is getting the same treatment.

A null source list has to stay null rather than throw, so I guard each collection. Tests should check three things: mutating the copy's lists leaves the source's lists unchanged and the reverse, the contents and order come through intact, and null lists copy as null. Clone should behave the same as Copy.